The comment above the expression-rule filter in the table expression loop describes rule timings loosely ("rules shown to the user only", "rules meant for new rows"). Readers cannot tell which `CTableExpressionTime` values it means. The comment should name the actual timings the condition checks, so the save-time filtering can be understood without decoding the boolean expression.

The loop over `TableInfo.Expressions` applies a compound condition. When `OnSave` is true, it skips `CTableExpressionTime.OnUpdate` rules, and it skips `OnSave` rules unless `CDataHelper.IsNewRow(Data)` is false. When `OnSave` is false, only `OnUpdate` rules pass. The current comment describes `OnUpdate` as "rules that are shown to the user only" and `OnSave` as "rules meant for new rows". That is an interpretation of intent, not a statement of what the code tests. Someone searching for `OnUpdate` or `OnSave` would not connect the prose to the enum values.

I am only rewording the comment so it names `OnUpdate` and `OnSave` directly. I am leaving the condition alone, so behaviour stays the same. On save, any timing other than those two still runs, and the comment does not mention that. Because no logic changes, the edit needs no new test. An existing test of this filter, if there is one, should still pin down three cases. On a new row during save, `OnSave` rules are skipped. On a non-new row, they run. Outside a save, only `OnUpdate` rules run.